The report data access class is spread over several files, and they no longer agree with the shared code they use. The sort switches refer to sort-option names that differ from file to file (Navn, Ansattnr, Aktnavn, Person, Avd and more). The pfelt cases and the named arguments passed when building the IN-part helper also do not match the current enum and helper. As a result the reports probably do not build. I want every report in the class to compile again against the current shared enums and helper, keeping the same ordering and filtering behaviour per sort option.

Each report method in this file builds an ORDER BY clause by switching on reportCargo.Sortering (or rapportCargo.Sortering). The cases use SorteringTypeEnum.Navn, SorteringTypeEnum.Avdeling and SorteringTypeEnum.Ansattnr. The sibling files that make up RapporteringSqlDB use yet other names for the same three choices: Aktnavn, Person, Avdeling_Person, Avdeling_PersonnNr, Avd and AnsattNr. A single enum cannot carry all of those spellings. The shared SorteringTypeEnum now uses Ansatt, Avdeling and ExternalEmployeeId, so every switch has to be moved onto those three. The meaning maps straight across. The name sort becomes Ansatt, the department sort stays Avdeling, and the employee-number sort becomes ExternalEmployeeId. Each ORDER BY string stays exactly as it is. One switch also has a JobbNr case, which I leave alone.

The pfelt switch has the same kind of mismatch. It uses PfeltTypeEnum.Pfelt1 to Pfelt5, but the members in the shared enum appear to be lower-case pfelt1 to pfelt5. Only the case labels change. Each label still appends " OR jobb.pfelt{n}_nr IS NULL" when the matching NullValuesPfield flag is set.

The SqlInPartHelper constructor is called with named arguments maxRowsPerGroup, timeoutInSeconds and name. Its current parameters are batchSize, inlineParameterThreshold and callingMethodName, and named arguments that don't match a parameter will not compile. I rename the arguments and keep the values: 200, 1000 and the report label. One point needs care. The 1000 was written as a timeout and will now be bound to an inline-parameter threshold. That is a different meaning, so someone should confirm 1000 is a sensible threshold and not just carry it over. I keep it because the positions line up and the other call sites use the same pair. The using block has to stay around the query execution, because whatever GetInPart sets up on the transaction must still be alive when the statement runs.

I considered adding compatibility aliases to the enums instead, so the old spellings keep working. I rejected that because it would keep several names for one sort option and let the files drift apart again. Renaming at the call sites makes one vocabulary across the class.

Other files have to move at the same time. The other parts of RapporteringSqlDB must all be declared partial. Each currently declares its own _log field, and only one declaration can survive. Unused using directives in one part can go. A Kryptering using in another part moves inside the namespace, probably to settle a name clash. A couple of query strings declared as const become plain strings; the reason is unclear to me, so I only note it. Any remaining callers that still use the old enum member names need a search.

None of the switches in this file has a default case. An unmatched sort value therefore leaves sortOrder empty and the query returns rows in whatever order the database gives. That behaviour is unchanged. With an empty employee list, no SQL is sent and the empty DataSet is returned. Tests should pin down the exact ORDER BY for each of Ansatt, Avdeling and ExternalEmployeeId in every report, including the job-first and employee-first variants and the JobbNr case. They should also check that each pfelt null flag appends only its own IS NULL clause. Finally, they should cover the empty-employee path: it returns an empty DataSet and never calls the helper.